The private helpers that resize the sheet-corner style and span models, and the column header data model with them, have names that don't say what they act on. InsertRows2 and InsertColumns2 carry a meaningless suffix. RemoveRowsInternal and RemoveColumnsInternal sound like general sheet row and column removal. Readers of the model-change handlers misread which axis and model is affected. The helpers should have names that state they work on the sheet corner. Behavior must not change.

In this class, the sheet-corner data model setter compares the new row and column counts with the current ones. It then calls InsertRows2, RemoveRowsInternal, InsertColumns2 or RemoveColumnsInternal to grow or shrink the corner style and span models. Per their doc and comments, the insert helpers grow the column header data model only outside deserialization. The remove helpers shrink header data before the style and span models, the reverse of the insert order. The names hide all of this. "2" probably echoes styleModel2 and SheetCornerDataModel2, but to a reader it looks like a second version of a general InsertRows. "Internal" suggests the main sheet removal path, which the row header, column header and footer branches handle under OnAdd/OnRemove-style names.

I'm renaming them to InsertCornerRows, InsertCornerColumns, RemoveCornerRows and RemoveCornerColumns. That matches the Corner-specific sense, and it reads cleanly next to the SheetCornerDataModel2 branches. I'm not switching to an OnAdd/OnRemove naming. These methods are called directly from the setter as well as from event dispatch, so an event-handler prefix would mislead.

The bodies stay exactly as they are, including the deserializing checks and the ordering. The other callers are the model-changed dispatch branches in another file, where sender equals SheetCornerDataModel2 for column and row add and remove. Those four call sites need the new names, and I still need to search the project for any remaining references, including reflection or string uses. Since this is a pure rename, existing corner resize tests should pass unchanged. A test worth pinning down is that setting a corner model with more, then fewer, rows and columns keeps the style, span and header counts in sync.